When the background upload pushes uploaded rows from dtBrgUploaded, each Barang record should be written to the online MySQL database. Today the unqualified Insert_Barang call does not clearly go there. The upload must target the online store so that uploaded items actually reach it.

Inside the BackgroundInsert loop over dtBrgUploaded, each row calls a bare Insert_Barang with Kode, Nama, and HPP and Harga formatted as "0.#0". After each row it reports progress once, so the bar steps toward PB.Maximum. The problem is the unqualified name. Insert_Barang is probably defined in more than one place, perhaps locally and in Online_MySQL. So the loop either binds to the wrong routine or the call is ambiguous. I qualify it as Online_MySQL.Insert_Barang so the rows are clearly meant for the online store. That is better than renaming a local helper or adding an import, because it leaves the other definitions alone and makes the target obvious where it is used.

The arguments and the formatting stay exactly as they are. I still need to check that Online_MySQL.Insert_Barang has a matching signature, taking four values with HPP and Harga as text, and that it handles its own connection safely from the background thread. A test should upload a small table and confirm that each row lands online with values like 1500.00 and 12.50, and that the progress bar ends at its maximum.